The Rigidbody2D blocks guard against a missing body with a hard-to-read comparison against an always-true local flag, repeated in every block. I want that null guard written plainly, so the Error-or-proceed branching is obvious at a glance. Behaviour must stay exactly the same.

Today In() casts Rigidbody2DIn.Value to Rigidbody2D with `as` and stores `node != null` in check. It then tests `check == !assertionChk` and `check == assertionChk`, where assertionChk is a local that is always true. That is a single negation wrapped around a constant. It means nothing more than `!check` and `check`, yet readers have to trace it to be sure. The null branch sets errorMessage.Value to "Rigidbody2D is NULL", fires Error and returns. That ordering, with the message written before Error, is worth keeping.

I'll drop assertionChk and test check directly, keeping the if / else-if shape so the surrounding code and comments stay as they are. Flattening the else-if into plain code after the return would also work, but it is a larger edit, and the same pattern appears across many sibling blocks that I'm changing the same way. Tests should pin three cases: a null input, a destroyed body and a non-Rigidbody2D input each fire only Error, with the message already set.